The explanatory comments in the import parsing code still refer to fields by short cryptic names such as bca, bcd and bct. The code itself now uses readable property paths like record.Coordinates and record.Handle.Kind. Readers have to guess which field a comment means. The comments should name the same fields the code uses, so the notes on allocation order and kind tracking can be followed and trusted.

In this file the comments above the reference-block handling are stale. One says the block was allocated in the first pass, "which is why bca is not null". Another says "the kind field bcd records the last part seen: 1 left, 2 right, 3 triple". A third says each recognised part "resets the block kind bct". Meanwhile the code writes record.Coordinates.Kind and record.Handle.Kind. The names were probably renamed and the prose was left behind. The fix is to reword these comments so they name Coordinates, Coordinates.Kind and Handle.Kind. The logic and its documented behaviour stay exactly as they are. That means the last part still wins the kind, earlier sub-objects stay attached, and rebuilding an array drops values written for an earlier part of the same kind. I only swap the identifiers and re-wrap the lines. I don't use the edit to change or "fix" any of that behaviour.

The same stale-name problem runs through the sibling import files. Those comments mention aob, bgt, bgu, bgv, aod, biw, apf, ark, arn, arl, aol and axd, and they need the same pass against the property names their code uses. This is comment-only, so nothing runs differently and no test is needed. The one thing to check is that each new name actually matches the member its code touches.